The "apply to all" action on the bottom-detection form writes the changed detector limits and bottom backstep to every channel in the list. It then throws away the form's pending changes no matter what happened. If the parameter server rejects any of those writes, the user's edits are gone and nothing shows that a channel was left unchanged. A rejected write should instead leave the form's pending changes and its Apply in place, so the user can send the values again.

Right now applyToAll_Click loops over channelList. For each channel it writes whichever of maximumDetectorLimit, minimumDetectorLimit and bottomBackstep report HasChanged, each to its path under ProcessingMgr/ChannelProcessingCommon, passing objErr by ref. Nothing reads objErr afterwards. After the loop it restores savedMaxDepth when that is above 1.0 and then drops the pending form changes. So a failed write, even on the first channel, still ends with the edits cleared.

The fix is to track one `failed` flag, OR-ing in `objErr < 0` after every write, across every channel. I considered checking objErr only once after the loop. That doesn't work because the same objErr is reused and probably overwritten by each call, so an early rejection could be hidden by a later success. I also considered stopping the loop at the first failure. That would leave the remaining channels unwritten for no gain, and the user would have to retry anyway, so I keep writing the rest. When failed is set, I return right before the discard step. The savedMaxDepth restore still runs first, so the limit field is put back whether or not a write failed. The doc comment should say the discard only happens once every write is taken. The Apply handler for the colour-minimum settings gets the same treatment, keeping ApplyIsEnabled on after a rejection.

A test should have one of several channels reject a write and assert that the changed values are still pending and Apply is still enabled. A second case should assert that when every write succeeds, the pending changes are discarded as before.